Several UI files refer to the core site and project types through the short `Data.` prefix. Inside the `AlroVex.SI.UI` namespaces, that prefix probably no longer reliably reaches `AlroVex.SI.Data`. These references should resolve unambiguously to the data-layer types, so the UI builds and behaves exactly as before.

In `AlroVex.SI.UI.Controls`, the leg constructor calls `Data.Site.LegRemap(...)`. The compiler resolves `Data` by searching outward from the current namespace. If a `Data` namespace or type is reachable under `AlroVex.SI.UI`, it probably shadows `AlroVex.SI.Data`. That would break this call, along with the `Site` overrides, `as` and `is` checks, parameters and collections in the other UI files. I will write `SI.Data.Site` and `SI.Data.Project` instead. The import window already uses that form for `SI.Data.Network`, so the style stays consistent. It is also less noisy than `global::` and does not rename any namespace.

I need to catch every `Data.` occurrence, including pattern matches and generic arguments. Behaviour should not change. A test should check that `ApproachCentre` and `ExitCentre` still come out the same, and that a null configuration still counts as rotation 0.